The interop interfaces in ArcGIS.Core.Internal refer to public data types through short relative names such as Data.Realtime.RealtimeDatastoreType. Code under an ArcGIS.Core.Internal.Data namespace also exists, so the compiler can resolve "Data" to the wrong namespace and fail to build. Every such reference should unambiguously name the public ArcGIS.Core.Data types, leaving the interface signatures otherwise unchanged.

The realtime dataset interop interface is declared inside namespace ArcGIS.Core.Internal. Its methods use partial names: Data.Realtime.RealtimeDatastoreType, StreamingConnectionState and RowExpirationMethod. C# resolves the leftmost identifier from the innermost enclosing namespace outward. Because ArcGIS.Core.Internal.Data exists (the DDL code lives in ArcGIS.Core.Internal.Data.DDL), "Data" binds to that internal namespace first. Lookup then stops there and does not fall back to ArcGIS.Core.Data, so Data.Realtime probably no longer resolves at all. A wrong-type bind is also possible if a matching name ever appears under the internal namespace. The same pattern appears in the realtime datastore, cursor, row event and definition interfaces, the relationship class definition and the utility network interfaces, so all of them need the same treatment.

I spell out ArcGIS.Core.Data.Realtime.* in full rather than adding a using alias or global::. The full prefix matches how the SchemaBuilder callers are now written, and it keeps each signature readable on its own. The types themselves do not change, so COM marshalling of the enums and out parameters stays identical. The real check is a clean build. A test could also confirm that RealtimeDataset_IsRealtimeDataset still reports the public RealtimeDatastoreType.